When an unlock-key cell in the grid fails the length check, the warning tells the user the allowed range. If the setting has no minimum length, the message reads as if zero characters were acceptable. That is misleading because an empty key is probably not accepted. The message should state a sensible lower bound.

In the key-error branch, strMsg is built from MessageCommon.MsgComWarKeyLengthOver. [strReplace1] is filled with tmpData.MinLength, [strReplace2] with tmpData.MaxLength, and [strReplace3] with the unlock-key label. When MinLength is 0, which probably means no minimum is configured, the user sees a range starting at 0. The failing cell is still flagged, so the message and the rejection contradict each other. I only want to correct the text. I do not want to change the validation. So I clamp the displayed minimum with Math.Max(1, tmpData.MinLength) and leave MinLength and the comparison that decides the error alone. Changing MinLength at its source could affect other checks that read it.

The clamp also covers a negative MinLength. Any configured minimum of 1 or more passes through unchanged, and the maximum substitution stays as it is. A test should pin down three things. With MinLength 0, the message shows 1 as the lower bound. With MinLength 3, it shows 3. MaxLength appears unchanged in both cases.